The path/region lookup result on `PathMessage` is read through a field named `a`, which says nothing about what it holds. Callers in upload, bookmark, credentials and ACL code all depend on it. It should have a self-describing name so that code reading the resolved location is understandable and less error-prone.

In `UploadRequest`, the lazy getters for the source and target locations build a `PathMessage` from the bucket name or `settings.Label`. They set `ClientConfig`, run `WorkerPool.ProcessWithRetry`, and cache `message.a` into `sourceLocation` or `targetLocation`. The member name `a` hides that it is the resolved location, and the same opaque access appears in `BookmarkEditorForm`, `CredentialsDialog` and the region lookup in `AsyncOperation`. I am renaming the member to `Location` and updating every reader, not adding a wrapper alongside `a`, so there is one clear name. `LineItem`'s similar `a` becomes `ConvertedText` in the same pass.

This is a pure rename. The caching, the null checks and the retry calls stay the same. Every reference has to change at once or the build breaks, so I still need to search the rest of the project for `.a` reads on `PathMessage` and `LineItem`. A test should confirm that the upload source and target locations still come back unchanged after the rename.